Three ground-service tests each build the same scene by hand: money set, a small stand placed at -500,0,0, build mode left, a biplane spawned on the stand and assigned flight AP101. Two of them also add a baggage ramp with a hired baggage tug. Copying these ten or so lines into each test makes them hard to read and easy to let drift apart when the setup has to change. The tests should share one description of this scene, and each test should show only what it checks. The tests' behaviour must stay exactly as it is.

Three tests in GroundServiceTests open with the same sequence. They type "set_money 1000000", place a SmallStand at (-500, 0, 0) and assert that the id is non-zero. They run two loop steps and find the AirlinerParking. They leave build mode with BuildModeChanged(false), type spawn_airliner_on_ramp with a Biplane, run two more steps, and then assign_flight AP101 to the airliner found with FindObjectOfType. The first two tests also put a baggage ramp at (-400, 0, 0) beside the stand before leaving build mode. They hire a BaggageTug on the ramp's parking through HireAirfieldStaffCommand and run 30 steps so it settles before the airliner is spawned. The third test deliberately has no ramp, because it checks that unloading keeps searching until the flight is cancelled.

So the need is plain duplication. Nothing is broken, but the same fixture appears three times with one optional branch. The ConsoleJobTests change along with this one follows the same approach: a private static helper holds the shared setup and the tests stay short.

I'll write one private static method that builds the stand with the AP101 flight. It takes a bool for whether to add the ramp and tug. It returns the stand and hands the ramp back through an out parameter of type FacilityWithSlots, which is probably what BaggageRamp returns, so I should check that. Without the tug the ramp comes back null. I considered two separate helpers, one with a tug and one without, but they would share every line except the ramp block. A flag keeps the order of steps in a single place. The order matters. The ramp has to be built before BuildModeChanged(false), as the current code does, and the tug has to be hired and given its 30 steps before the biplane appears. The flag lets me keep that order exactly. The out parameter lets the first test keep reaching the tug through ramp.parking.attachedVehicles, while the other two discard it with out _.

For the edge cases: with the flag false, the ramp must not be built at all, not merely left unused. Otherwise the third test would quietly change what it checks. The call to Run for the hire stays inside the flag's branch and keeps its Assert.True, so a failed hire still fails the test at the same point. The helper uses Place, BaggageRamp and Run, which are static helpers already in this class, and that is why the method can be static too. The first test still needs the stand variable, and later lines probably use stand.number, so I keep the returned stand there. The second and third tests only need the flight, and they look it up by "AP101" from FlightDispatcherManager as they do now.

Only the setup is shared. Each test's own checks are unchanged: the dolly and luggage predicates in the first, the RunUntil on TransferService state with its 3000 limit in the second, and the three-minute search in the third. A short summary comment on the helper should say what scene it leaves behind, so a reader doesn't have to trace the steps.

No new test is needed, since this only reorganises existing ones. What pins the refactor down is that all three tests still pass with the same assertions. That is also why I keep the loop step counts exactly as they are now, 2, 30 and 2, so the timing the later assertions depend on stays the same.